When a vs match ends level, the player 1 face shows the wrong expression. In a tie, the face picks the same texture as when the rival scores more. The score logic in ScoreManipulator, however, counts a tie as the player's win. So the screen can call the match a win while the face looks like a loss.

The face should follow the same rule as the score logic. Only a rival score strictly higher than the player's should give the rival-wins face. This must hold for the final and for every named rival.

In ChangeCharacterVs, the player 1 face gets one of a pair of textures from happySadList. The choice comes from comparing buttonScript.scoreSaved with scoreScript.vsSombraScript.vsScore. The comparison is scoreSaved <= vsScore in six places. One is the "final" branch, which uses indices 10 and 11. The other five are the johnny, emma, lenny, nick and mark branches, which use pairs 0/1 through 8/9. Any name not among these leaves the texture as it is. With the current comparison, equal scores pick the first texture of the pair, which is the same outcome as the rival winning. The comment above the final branch says this outright.

The trouble is that ScoreManipulator counts a tie as the player's win. The face therefore disagrees with the result it sits next to. I could change ScoreManipulator to match the face instead, but the result logic is the authority on who won. Moving it would change scoring, not just what is displayed. So the face should follow ScoreManipulator. I still want to reread its comparison to confirm that ties really go to the player there. I'll make each test strict, scoreSaved < vsScore, so only a higher rival score picks the first texture. I could fold the six copies into one helper that takes a base index, and that would be tidier. I'll keep the edit to the operator and the comment so the behaviour change stays easy to review.

The comment over the final branch currently describes the old tie rule and must be rewritten to say a tie is the player's win. The rule about unknown names leaving the texture unchanged stays as it is. Other scripts that pick faces or texts by comparing these same two scores probably carry the same <= and need a look. If the rule changes here and not there, the screen disagrees with itself again.

A test should run a vs match to its end three times: with equal scores, with the rival ahead by one, and with the player ahead by one. For the final and for at least one named rival, a tie and a player lead should both show the second texture of the pair. Only the rival lead should show the first.